The private delegate that backs the HighscoresChanged event has the unclear name `ag`. It tells a reader nothing and does not follow the `m_` naming used for the class's other fields, such as `m_max_local_list_size` and `m_globalHighscores`. The backing field should get a descriptive name in the class's usual style. Behaviour must stay exactly as it is.

The class exposes a `HighscoresChanged` event with explicit add and remove accessors, both marked `MethodImplOptions.Synchronized`. These accessors combine handlers into, and remove them from, a private `EventHandler<HighscoreEvent>` field called `ag`. The field is read in three places: after new scores arrive and `UnloadConnect()` runs, when a local change is detected, and when `AddHighscore` succeeds for the global table. Each place checks the field for null and then invokes it with a `HighscoreEvent`, passing true or false. The name `ag` hides what the field is for. I'll rename it `m_highscoresChanged` so it matches the event it backs and the `m_` prefix the class already uses. The public event name stays as it is, so subscribers are unaffected.

This is a pure rename. I'm keeping the custom synchronized accessors and the existing null-check-then-invoke pattern rather than turning the event into a field-like one or adding a local copy before invoking. Either would change threading behaviour, which is outside the scope of a naming cleanup. Every read and write of the old field has to move over, including both accessors and all three raise sites, or the code won't compile. The field is private, so nothing outside the class should refer to it, although anything that reaches it by reflection would still need a look. A test should subscribe to `HighscoresChanged`, trigger both a global add and a local change, and confirm that the handler is called with the same flag values as before.